The welcome page settings code-behind is inconsistent with the rest of the codebase's conventions. Its local variables for the site record carry an "m_" prefix that normally marks a member field, which misleads readers into thinking there is shared page state. It also declares an empty public constructor that does nothing. Tidy this up with no change in behaviour.

Page_Load loads the site record only when IsPostBack is false and puts WelcomePagePath into ucc_WelcomePage_Path. The save handler re-reads the site, sets WelcomePagePath from the control, calls Site.Edit, then sets ucc_Message to the success resource. Both methods name their local m_Site. That prefix reads like a field, which clashes with the comments saying the record is deliberately not kept from Page_Load. I'm renaming both locals to _Site. I'm not promoting it to a real field, because the re-read before saving is intentional: only the welcome path changes, and the other fields are saved as currently stored. There is also an explicit parameterless public constructor with an empty body. It adds nothing over the compiler-provided default, so I'm deleting it.

Nothing outside these two methods needs to change. The renames are purely local, and the page still gets an implicit public parameterless constructor, so ASP.NET can still create it. There's no new logic to test. A quick manual check is enough: the path loads on the first request, a postback keeps the user's edit, and saving shows the success message.